The connection test's info-button check is flaky or wrong. It clicks the info button only at the end, after the heartbeat status loop, and reads the text by the ambiguous path "message". The check should confirm that the info notification text shows in the error panel's message right after connecting. That way it verifies the right element at a stable point.

Today the test connects and then drives HeartbeatManager.GotHeartbeat through a set of statuses, asserting state, status text, button label and color. Only after that does it click infoButton and compare app.Text("message") with LocaleDropdown.GetString("notif_info"). Two things look fragile here. A bare "message" lookup may resolve to some other object named message, which is likely now that other tests in this change move to fully qualified paths such as TestMode/wrapper/buzzerDisabled. Also, by the time the click happens, the heartbeat loop has probably changed the panel, so the message may not be the info text.

I'll move the info check to just after app.Connect(), run "wait 0.1" first so the UI settles, and look the text up as "errorPanel/message". I'm keeping it in this test rather than splitting it out, so it reuses the connected app. The heartbeat assertions and the in-game assertions that follow stay as they are. The test should pin down that clicking infoButton after connecting shows exactly the localized notif_info string in errorPanel/message.